The membership plans screen does not compile against the current shop code. It still reaches the purchase navigator through the game's scope stack, and it reads the active subscription's store pack through a member the subscription info no longer offers. The screen should open the subscription flow, both for reactivating a lapsing membership and for buying a selected plan, and the currency purchase flow the same way other screens do. The reactivate title should still show the plan's store name, or its title text when there is none.

Today the screen resolves IInAppPurchaseNavigator in three places through Game.ServiceScopeStack.Current.Resolve: the resume branch of the subscribe handler, the new-purchase branch, and the currency-purchase path that parses an amount and calls ShowPurchaseFlow. The navigator interface now lives in Highrise.Shop and is documented as something a screen reaches through the service locator. So I switch all three calls to ServiceLocator.Get<IInAppPurchaseNavigator>(). I keep the arguments as they are: GetExistingSubscriptionOptions, the visible-ads options built from the selected plan cast to IapItemSubscription, and PurchaseOptions with only an amount. Keeping a scope-stack lookup here would tie this one screen to a mechanism the rest of the purchase code no longer relies on. I should probably check that the navigator is registered with the locator before this screen can open.

In the reactivate branch the title comes from activeSubscription.Item, and that member is gone. The subscription info now exposes IapItem, which is Iap ?? default, and the pack itself now has Name and IapTitleKey. Name gives the store's localized title or falls back to HighriseId, and IapTitleKey is HighriseId. I read those through IapItem and keep the existing rule: use the name unless it is null or whitespace, and otherwise look up the title key. One edge case is a subscription with no product. The pack is then default, and its HighriseId is probably empty, so both the name and the key lookup may come out blank. That needs a look.

A test should hold a lapsing subscription and check two things: the title shows the store title when there is one, and the reactivate press asks the navigator from the locator for the existing-subscription flow. A second test should check that a currency deep link reaches ShowPurchaseFlow with the parsed amount.